The mission tests never check what happens when a damaged, low-on-bombs helicopter sits on its own helipad. The repair and rearm behaviour is unpinned: how much health comes back each frame, what each point costs from the round score, and whether the bombs refill. We want a regression test that fixes that behaviour before anyone touches the helipad or score code.

I want a test in MissionTests that starts at the mission start, where the helicopter is probably still parked on its helipad. I will damage it with TakeDamage(10), empty the ammo of the selected secondary weapon (the bombs), and set the owner's round score to exactly 1000 with GiveScore. After one frame I expect three things: one health point back, the score down to 750, and one bomb restored. So each repaired point costs 250 and rearming adds one round a frame.

Then I run WeaponAmmoMax plus five frames. That is enough for the bombs to refill to their maximum. The 1000-point budget covers four repairs, so after those frames health should be only four above where it started and the score should be 0, even though six points of damage remain. This pins the edge case that repair stops once the score can no longer pay for a point, while rearming does not depend on score. The test compares tuples, so one failure shows all the values together.